In the KABRK300 form's info menu, the entries tsm_I_Höhne, tsm_I_Breukel, tsm_I_Bumb and tsm_I_Galdavel do nothing when clicked. Their siblings (Valnolio, Miberen, Fenrivia, Beck) open the vendor website. Users expect every info entry to lead to the same site, so the dead entries look broken. All eight entries should open the site.

In KABRK300, four click handlers each start the browser on the same web address. They are tsm_I_Valnolio_Click, tsm_I_Miberen_Click, tsm_I_Fenrivia_Click and tsm_I_Beck_Click, and each handles exactly one menu item. Höhne, Breukel, Bumb and Galdavel are not wired to anything in these handlers, so clicking them has no effect. All four open the same place. The simplest fix is to add each dead item to an existing handler's Handles clause, pairing them Valnolio with Höhne, Miberen with Breukel, Fenrivia with Bumb, and Beck with Galdavel. Writing four more identical methods would only duplicate the same call. KAL380 and KABBU300 get the same kind of wiring, so the forms stay consistent.

Handles only compiles if the four items are declared WithEvents, which I need to confirm in the designer part. I also need to check that no other handler in KABRK300 already subscribes to these items, or one click would open the site twice. A test should click each of the eight entries and confirm the site opens exactly once.